The MaxDiff anchored-scaling settings dialog no longer builds against the updated shared libraries. The help provider has moved to the BRASATEC.Desktop.Wpf.Application namespace. The format button on the text-formatting control is no longer exposed as btFormat. F1 help still needs to open the "MaxDiff_DRAnchor_Settings" topic. Scripts must still be able to drive "ButtonFormatQuestionText" under the same name as before.

The dialog's HelpRequested handler calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic with the "MaxDiff_DRAnchor_Settings" topic. GetControls wraps txtQuestionText.ctlFormat.btFormat in a JintWinFormsButton named "ButtonFormatQuestionText". Both references point at names that the shared libraries apparently no longer provide. The other forms being updated now use BRASATEC.Desktop.Wpf.Application.HelpProvider, and the format control's button is now cmdFormat. So this file breaks for the same reasons they do. I point the help call at the new namespace and the wrapped button at ctlFormat.cmdFormat. The topic ID and the script-facing name "ButtonFormatQuestionText" stay unchanged, so existing scripts keep working.

I could add a local alias or re-expose btFormat in the shared control. That would leave two names for one thing, though, and the sibling forms simply follow the new names, so I do the same. One thing still needs a look: whether this handler should set hlpevent.Handled the way some siblings do. I leave that behaviour as it is. The other entries, such as txtQuestionText.cmdEditText and the move buttons, should keep their current references. A test should press F1 and check that the topic opens. It should also check that a script finds "ButtonFormatQuestionText" and that clicking it opens the format dialog.